The property listing for the single-record row widget no longer compiles now that its Name and Style descriptors are declared with narrower types. It should build again and still yield the same descriptor and metadata pairs, in the same order, as the general property pair type.

The Properties getter yields CustomStyle, then Name, then Style, each built with Pair.Create and relying on type inference. The sequence is typed as pairs of the general PropertyDescriptor and PropertyMetadata. Inference takes the static types of the arguments. Probably AbstractSingleRecordRow.NamePropertyDescriptor and StylePropertyDescriptor, or their metadata, are now declared as more specific types elsewhere. The inferred pair then no longer matches the element type, since Pair is probably not variant. The same break appears in sibling widgets, where the same fix is applied.

I will state the general type arguments explicitly on the Name and Style calls. I prefer that to casting each argument, because it is shorter and says which pair type is meant. Making Pair variant would reach much further. The CustomStyle call still infers without help, so I leave it alone. Other widgets whose descriptors changed type still need a look. A test should pin down that this Properties sequence yields the same descriptors, with their matching metadata, in the same order as before.